In PacketSelectionWindow's export path, the save-file dialog is held in a variable named `i`. That name reads like a loop counter and makes the save logic harder to follow. The variable should get a descriptive name, and export behaviour must stay exactly the same.

The export code serialises `exp` to JSON and creates a Microsoft.Win32.SaveFileDialog in a local called `i`. It sets the file name and filter from the values returned by `Module.dp<string>` and `Module.dr<string>`, whose meaning is unclear. It shows the dialog, and if the result is true it writes the text through File.CreateText inside a try block. The name `i` hides that this object is the dialog, and a reader has to look back to learn what `i.FileName` refers to when the file is created.

I'll rename the local to `dialog` and update every use in this method. That covers the FileName and Filter assignments, the ShowDialog call, and the path passed to File.CreateText. Nothing outside this method refers to it. I'll keep the `res == true` check, the stream variable `si`, and the error handling as they are, so the change stays purely a readability fix. No new test is needed. A manual export should still write the same JSON to the chosen path, and cancelling should still skip the write.